The floating-licence location, set-location, server-property and connection-check methods in this class go through a tangle of small static helpers instead of the class's own members. That makes the flow hard to follow, and some results are wrong: after a successful parse, GetFloatingLicenseLocation returns an encrypted dump of the parsed licence info instead of the location from the reply. These methods should use the class's own nag-dialog, connection, encryption, URL and parsing members, like the rest of the web-service code, and should return what the reply says. Unused formatting and XML-reading helpers should go.

Today every web-service method here starts with ServiceSessionGuard.BeginLicenseCall and ServiceUrlConfigurer.EnsureConnected. It encodes its argument through XmlEncryptor.EncodeActivationKey with EncryptionKeyProvider.GetComputerKey. It picks a path with ServiceReachabilityChecker.IsValidServiceUrl and resolves the URL with ServiceUrlResolver. It builds the SOAP client through ServiceClientFactory, which receives SoapExtensionProvider.GetProxyConfig(this). Replies are parsed by ResponseResultParser into a licence from LicenseInfoFactory. None of this is wrong on its face, but the indirection hides what each call does. The other web-service files in the class are moving to the same direct members, so this file would be the odd one out if left as it is.

The real defect is in GetFloatingLicenseLocation. When the parse reports success, location is overwritten with QlmPublicLogger.EncryptCachedLicense(license). That is not a location at all. Whatever the service sent is lost. It should be license.FloatingLicenseLocation, which the parse fills from the reply. The catch around the parse builds a resource-based message through QlmPublicLogger.GetErrorBase. Plain ex.Message is what the caller needs, and it matches how other catches in the class report. HasConnection also logs through QlmPublicLogger.GeneralLogger. I will send that to LogEvent with THIS_MODULE and a "HasConnection: " prefix. It reads PingTimeout, which I will change to the class's Timeout property.

I am replacing the helpers with the members the class already uses elsewhere, rather than fixing the helpers one by one. The start of each call becomes DisplayNagDialog and ActivateWithWebService. Encoding becomes wsUtils.EncryptArguments with wsUtils.CommunicationEncryptionKey. The path check becomes UseNetCoreServer, and the URL comes from GetWebServiceUrl. The REST calls become the QlmLicenseWebServiceExtensions methods, including GetServerPropertyEx, since the Ex request carries the category. The SOAP client becomes CreateServiceWithEndpoint(webServiceUrl, GUID, enableSoapExtension). The old client factory got the proxy configuration in that argument position, and GUID is what the other files now pass. For WebException, ConstructErrorResponse(Resources.tcc, ...) builds the error reply. The broad catch in the server-property method uses ConstructConnectionErrorResponse. Parsing goes through ParseResults into a new LicenseInfo.

I need to keep the ordering. The nag dialog and connection setup stay outside the try, so exceptions from them still reach the caller. In the location methods, a WebException still turns into an error string that is then parsed. SetFloatingLicenseLocation still parses without a try and returns only the flag. In the location methods, the .Result calls on the SOAP path can still raise AggregateException past the WebException catch. I am not changing that here, and it probably deserves its own look.

GetFormattedIdentity, GetFormattedDeviceId, BuildKeyWithSuffix, ReadXmlString, ReadXmlBool and ReadXmlInt look unused in this file. Before deleting them I have to search the project for callers, because the internal ones could be used from other files. Once the helper calls are gone, some usings here may no longer be needed, as in the sibling file. The sibling files also need the same substitutions, and the helper classes should be checked for any remaining users.

Tests should pin down a few things. GetFloatingLicenseLocation should return the location carried by a successful reply, and leave location untouched with a false result when the reply fails to parse. A WebException should produce a false result with a message, not an exception. An exception thrown during setup should still propagate. The server-property method should return the connection-error response when the call throws. HasConnection should log and return false when Ping throws.